The GPS handler no longer builds against the current shared types library. Its files still import the FenmeToi namespace, and they use old enum member names such as HitTestType.hit/miss and NumberCheck.equal/greater. These names no longer match the library's TurboVUi namespace and its upper-case members. The fence hit test and the number comparisons need to compile and keep behaving exactly as before, so geofence checks stay correct.

This file imports FenmeToi and SelvoRix. Its hit-test check calls Fence.HitTest(lat, lon), returns hit for HitTestType.hit and !hit for HitTestType.miss, and throws an ArgumentException naming the enum for anything else. The number check maps the five NumberCheck members equal, greater, greater_equal, lesser and lesser_equal onto ==, >, >=, < and <=. The shared types now live under TurboVUi, and the members are INSIDE/OUTSIDE and EQUALS, GREATER_THAN, GREATER_THAN_EQUAL, LESS_THAN and LESS_THAN_EQUAL. So the fix is to rename each one to its counterpart. Each operator stays paired with the same meaning, and the throw paths stay as they are.

I am not adding a translation layer or aliases for the old names. The other GPSHandler files are moving to TurboVUi at the same time. The placemarker fences are built with HitTestType.INSIDE, and DistanceUnit now uses Mile/Kilometer. Keeping both vocabularies would only split the code. Any other use of the old enum names in the project still needs a check. A test should pin two things: INSIDE and OUTSIDE must return opposite results for the same point, and each comparison, at the boundary where left equals right, must give true only for EQUALS, GREATER_THAN_EQUAL and LESS_THAN_EQUAL.